The URL-joining helper in the UnityRequest REST client takes two parameters named _uri1 and _uri2. That hides which one is the base address and which is the endpoint, so readers can't tell the argument order. Rename the parameters so their roles are obvious, and keep behaviour exactly the same.

The getCombinedUrl method has a doc comment explaining that an absolute second URL wins, and that otherwise one slash joins the two. Its parameters, _uri1 and _uri2, don't say which is the base and which is the relative path. Callers such as sendPut take a parameter called _endpoint, so naming the second argument _endpoint and the first _baseUrl makes the contract match the surrounding code and the comment's example.

This is a pure rename inside a private method. The logic stays the same: if the endpoint contains "http://" or "https://" it is returned as is. Otherwise the base loses its trailing slashes, the endpoint loses its leading slashes, and the two are joined with one "/". Because C# binds arguments by position here, the call sites need no edits, though I'll check that none of them use named arguments. The doc comment's example that "a.com/api/" plus "/users" gives "a.com/api/users", and its rule that an absolute endpoint passes through unchanged, should still hold.